The save routines in the channel editor panels use local variable names that are vague or misleading. The PTT ID selection is held in a variable called pow, the access rule in ppo, and the signal type in t2. This makes the save logic harder to read and review. Rename these locals so the names say what they hold, and keep the saved values exactly as they are now.

When this panel saves, it reads ucCoPttId.Value into a local named pow. The name suggests power, which is wrong. It then stores 0 in _vi.PttIdIdx when the value is null or an ILanguageChangeAble, and converts numeric entries otherwise. The uc_PttStrategy value sits in ppo. It is cast to PttStrategyInfo, and 0 is stored in _vi.PttStrategy when it is null. The signal type cast sits in t2 before it is written to _vi.SignalType, with 0 when the cast fails. None of these names tells a reader what the value is. That matters here because the comments explain subtle save behaviour, such as access rule falling back to 0 while bandwidth is left as loaded. I am renaming them to pttId, strategy and signalType, which match names used in the sibling panels. Those panels are being cleaned the same way: cs becomes file, ppi becomes pttId, and second becomes rxTone. I am only renaming and not restructuring the branches, so behaviour cannot drift.

The renames stay inside their method scope. I still need to check that each new name does not shadow a field or another local in the same method, strategy in particular. An existing test for the save path, if there is one, should still pin down that PttIdIdx, PttStrategy and SignalType get 0 for null or unrecognised selections. It should also check that a valid PttStrategyInfo or LangchangeAbleText<byte> passes its Value through unchanged.